The data logger's Stage column is always empty in the log output, while every other item records its live value. Operators need to see which stage was running at each logged row, so Stage should log the currently running stage, the same stage the RT_CurrentStage tag reports. The other columns must keep logging exactly as they do today.

ConnectDataBindings walks LogItems and binds each item's DataSourceValue to a tag derived from its name: "Tags.RT_" plus the name with "Chemical" shortened to "Chem". The Stage item is skipped on purpose, because the doc comment says two tags could fit, RT_CurrentStage and Job_StageIndex. With no binding, Stage never gets a value, and the CSV row has an empty field in that column. The choice is now settled. The log should show the stage that is actually running, which is RT_CurrentStage and not the job's stage index.

The name-derived rule would give "RT_Stage", which probably doesn't exist. So I keep one loop and choose the tag suffix: "CurrentStage" when the item is this.Stage, and the Chemical→Chem rename for every other item. All items then share one binding call with the same converter and update mode, and no extra branch repeats that long construction. I'll also update the summary comment. For the test, I set RT_CurrentStage before starting the logger and assert that the field after Time reads "4". TargetDensity should still read "8.5", and the Chem12Rate column should still read "3".